In this entry's three detail grids, the warning line only reflects the last row edited. If a failing row is followed by an edit to a passing row, the warning is cleared even though a failure remains. Each grid should keep showing a warning while any of its rows still fails.

Right now SetMsg, SetMsg2 and SetMsg3 simply assign the passed value to OverProofInfo, OverProofInfo2 and OverProofInfo3. Rows call back on every edit, so the last caller wins, and an empty message from a good row wipes out a warning another row still deserves. Each row already keeps its own OverProofInfo. So the fix is to take the first non-empty row message from the matching list (DetailEntry, DetailEntry2 or DetailEntry3) and fall back to value only when none exists. I keep the three grids separate because they have separate message properties.

A failing row's message takes precedence even when value itself is non-empty. The shown text can therefore be an earlier row's warning rather than the newest one. That matches the loop-based versions in some sibling entries, though others substitute a row's warning only when value is empty. This relies on the row setting its own OverProofInfo before raising SetMsg, which I still need to check. A test should edit a failing row, then a passing row in the same grid, and expect the warning to remain. It should also check that the warning clears once every row passes.